The installer class that copies the site locally or over FTP and registers it in IIS is hard to read because many local names say the wrong thing. A variable called `destDir` holds a source path, the FTP retry flag `reconnected` really means "finished", two error handlers differ only in the case of their first letter, and names like `fwdir`, `vfws`, `pp`, `dir1`, `dir2`, `temppath` and `t` say nothing. I want names that match what each value holds, so the code can be reviewed and maintained safely. Behaviour must not change at all.

The install routine builds a path under the local directory ending in "\Web" and calls it `destinationPath`, but in the FTP branch it is only the local template that `ReplaceInFile` and `SetAppSettings` read before writing to the remote copy. Naming it `localWebDirectory` says that. Likewise, both progress-counting loops assign `this.localDirectory + sourceDir` to `destDir` and pass it to `GetFilesCount`. That is the source side of the copy, so `sourcePath` is the honest name.

The FTP loop is the most misleading spot. It runs `while (!reconnected)`, and the flag is set to true on success, when the user answers No to the reconnect prompt, and on any other failure. It never means a reconnect happened. It means the loop is done, so I am renaming it to `finished`. The same reasoning applies in the virtual-directory name search, where `isVdir` turns true exactly when `vdirs` has no entry for the candidate name. There it really means a free name was found, so `freeNameFound` fits. I am also replacing the "execute copy_from_folder sources" comments with plain wording.

The two error handlers `process_ErrorDataReceived` and `Process_ErrorDataReceived` are easy to mix up. One logs the ASP.NET extension registration failure. The other logs the "unable to configure the application for ASP.NET" message and is attached in two places: the virtual directory assignment and the aspnet_regiis launch. I am naming them after what they report, `RegisterASPXExtension_ErrorDataReceived` and `AssignVirtualDirectory_ErrorDataReceived`. Every subscription has to keep pointing at the same handler it uses today, so the aspnet_regiis launch also moves to `AssignVirtualDirectory_ErrorDataReceived`. I still need to search the project, including any designer files, for other references to the old handler names, because a missed one would break the build.

The remaining renames are local and mechanical. In the framework lookup, `fwdir`, `vers`, `vfws`, `ii` and `pp` become `frameworkDirectory`, `versionDirectories`, `foundDirectories`, `i` and `regiisPath`. In the copy helpers, `t`, `dir1` and `dir2` become `targetDir` and `sourceDir`, and `temppath`/`tempdest` become `sourcePath`/`targetPath`. In the file-replace helper, `line` holds the whole file, so it becomes `content`. Where a `StreamReader` local exists only to call `ReadToEnd`, I am reading `StandardOutput` directly. The stream is read at the same point, after `WaitForProcess`, so the order does not change.

I considered splitting out helpers or fixing logic while I am in here. I am keeping this strictly to renames so the change can be reviewed as behaviour-neutral. C# rejects a local that shadows a name in an enclosing scope, so each new name needs checking for collisions. Reusing `sourcePath` and `targetPath` in sibling `foreach` bodies is fine. `sourceDir` as a `DirectoryInfo` in the copy helpers does not clash with the `sourceDir` string loop variable, because that loop is in a different method. The compiler will confirm both points.

Since nothing should behave differently, tests should pin the current behaviour rather than new behaviour. Useful checks: the FTP loop still exits on success, on a No answer to the reconnect prompt and on other errors, with the same result in each case. The virtual-directory name search returns the same suffixed name for a given set of existing vdirs. Local and FTP directory copies produce the same file tree and progress increments. The replace helper rewrites file content identically. A build with no unresolved handler names is the first gate.